When SyntheticFeeds.dat is cut short, loading it fails and the file stays locked, so the next save cannot replace it. A damaged file should load as an empty list and be overwritten cleanly on the next save.

Load opens a BinaryReader on SyntheticFeeds.dat, reads an Int32 count and then pairs of strings, and calls Close only at the end. With a truncated file, ReadString throws partway through. That is an EndOfStreamException, which is an IOException, so it probably lands in the existing catch. Close is skipped, though, and the handle stays open until finalization. A following Save with FileMode.Create then hits a locked file. The same unclosed pattern appears in the History, LongNamesHash, filtering and properties readers and writers.

Adding try/finally around each Close would work, but a using block is the idiomatic choice and covers every path. I'll apply it to every BinaryReader and BinaryWriter here and leave the parsing logic alone. The test should write a short file containing a count of 2 followed by a string length of 3 and no characters. It should then check that Load leaves the list empty without throwing, and that AddFeed, Save and Load round-trip a new entry over the damaged file.